Reading some raw files fails. When a scan packet has no m/z ranges, building its profile or centroid spectrum throws instead of returning data. When a later scan needs more bins than earlier ones, the per-bin buffers are too small. Exporting the method file over an existing, longer file leaves stale bytes at the end, so the exported file no longer matches the method. These scans should read normally, with a sensible m/z span taken from the peaks when no ranges are given. The export should contain exactly the method bytes.

Both spectrum builders take their low and high m/z bounds from `packet.MzRanges.First().Minimum` and `packet.MzRanges.Last().Maximum`. On an empty range array, `First()` throws, so the whole read fails over two bounds. I keep the ranges when they exist. When they don't, I fall back to the data itself: the min and max of `mz` in the profile path, and of `lowResPeaks` in the centroid path. If those are also empty, I use 0, because `Min()` and `Max()` would throw on an empty sequence too. I prefer this to skipping the scan or throwing a clearer error, because the peaks are still valid and only the stated span is missing.

In the scan-index loop, `intensity` and `fudges` are set up inside a branch that also records `hzStart` and `ParametersCount`. That branch probably runs only under some condition, so a later scan with a larger `binCount` can reuse buffers that are too short and then index past their end. I add an else branch that grows both arrays with `Array.Resize` when `binCount` exceeds `intensity.Length`. Growing only when needed keeps the existing reuse and avoids reallocating for every scan. I should still check that `arrayLength` stays within `binCount` for the loop that follows.

`ExportMethodFile` opens the target with `FileInfo.OpenWrite`, which does not truncate. Writing over a longer file therefore leaves its tail. `FileInfo.Create` truncates or creates, which is the behaviour an export needs. The test should first fill the temp file with more bytes than the method, then export and assert that the result equals the method bytes exactly. It would also help to pin down a packet with empty `MzRanges` for both spectrum builders.